Several UI tests refresh a branch of the object tree by selecting a node and clicking "RefreshThisBranch". Some of them first wait until no background task is running, and others do not. The helper's own summary says the refresh is refused while a background task runs. Where the wait is missing, the click can be dropped, and the test then waits for a node that never appears or disappears, so it fails at random. Every branch refresh in the tests should wait for idle before clicking, so these tests stop being flaky.

Right now the tests refresh a branch by hand in two steps: `w.Select(...)` and then `w.Click("RefreshThisBranch")`. After that, `w.WaitFor` polls the tree until the expected node under `tvOriginal` appears or goes away and `BackgroundTaskIsRunning` is false. Only some call sites put `w.WaitFor(() => !w.Main.BackgroundTaskIsRunning)` before the select. The order-line test setup and the EDIT_ME setup do this. The cleanup paths, the SALES refreshes in the ERD test, the TMP_BRANCH schema test and the LAST_V view test do not. The refresh command is refused while a background task is running. If an earlier refresh or an auto-refresh is still busy, the click does nothing, and the follow-up WaitFor times out on a node state that will never come.

The bug comes from the wait being optional, so I want to make it impossible to forget. I could paste the idle wait in front of every site, but that copies one line everywhere and the next test can skip it again. Instead I'm adding a helper on the window wrapper, `RefreshBranch(params string[] path)`. It waits for idle, selects the path and clicks the command. It takes the same path segments as `Select`, so "DEMO_DB" and "DEMO_DB","SALES" both still work. I'm keeping the trailing `WaitFor` for the node at each call site, because what the test expects changes from site to site: a node that should exist, a node that should be gone, or a table that sits under Tables or Views.

The sites where the explicit wait is already there get simpler, and they behave the same. The cleanup paths in `finally` blocks matter most. They run right after assertions while background work may still be in flight, and if a refresh is dropped there, a later test inherits a tree that is out of date. No new test is needed. The check is that the existing tests pass again and again without timeouts.